In the NPC popup test helpers, the speech bubble that every NPC popup holds is attached only on the path that opens a popup through an NPC. A popup prefab built by BuildPopupPrefab on its own comes back without a speech bubble, so any test that uses the prefab directly gets an object unlike a real NPC popup. I want every NPC popup prefab the helpers build to carry its speech bubble, with portrait, dialog, name and class texts. A test should not depend on which helper it called to get a complete popup.

Right now the helper that opens an NPC's popup builds the speech bubble itself. It adds a UINPCSpeechBubble under "Rect/Speech Bubble" on the prefab it is handed, then adds a portrait Image and the dialog, name and class UILocalizedText children. It calls AutoGetComponents and assigns prefab.SpeechBubble before registering the prefab with Engine.RegisterPrefab. BuildPopupPrefab<T> only creates the inactive root, named "UI" + name + "Popup", adds T and sets Name. So the bubble belongs to the opening path, not to the prefab. Yet the opener's summary already says every NPC popup holds one, and T is constrained to UINPCPopup.

The fix is to move that bubble setup into BuildPopupPrefab<T>, right after Name is set, and assign popup.SpeechBubble there. The opening helper then no longer builds the bubble; it destroys the previous NPC and registers the prefab it was given before building and initializing the NPC. I prefer this to keeping the block in the opener and copying it wherever a bare prefab is needed: the constraint puts the invariant on the prefab type, so the prefab builder is where it belongs. Because the root stays inactive while the children are added, the popup's own wake-up logic probably does not run before the bubble is wired.

I need to check whether any caller of BuildPopupPrefab already adds its own speech bubble. If one does, that prefab would now get two "Rect/Speech Bubble" children, and the caller's copy should go. I also need to check whether any caller hands the opening helper a prefab that was not made by BuildPopupPrefab. That prefab would now arrive without a bubble. Both summaries need rewording: the opener's drops the speech-bubble parenthetical, and BuildPopupPrefab's says the prefab comes with the bubble.

A test should pin down that a prefab straight from BuildPopupPrefab has a non-null SpeechBubble whose PortraitImage is set. It should also check that opening an NPC popup through the player still shows that bubble.